The replay tests set their cameras and the occluding wall at fixed heights that only make sense in the old test world. The test world is getting a sea at height 0, and in-flight starts are moving to 1000 m so that crashes into the ground or the sea can be tested. After that move, the camera-selection tests would see the cameras end up below or inside the sea, far beneath the aircraft. The replay tests must keep checking the same camera choices in the new world.

Both replay tests put every camera at y = -20: the important "Tower" camera, and "Near", "Far", "FarButIncluded", "Hidden" and "Behind". The "Wall" on layer 15 sits at the same height, between "Hidden" and the aircraft's path. Those numbers assume the aircraft flies just above 0. The test scene is changing. A sea collider now fills the space from -100 up to 0 on the water layer, and in-flight starts get a start height of 1000. So y = -20 would put the cameras inside the sea and about a kilometre below the aircraft. The view button's "sees the aircraft" check would probably be blocked by the sea or defeated by the distance, and the expected camera order would no longer hold.

I could pin these levels back to a low start height. That would undo the point of putting the sea in the test world, and the aircraft would fly just over the sea surface. I could compute positions from the aircraft's transform, but that changes more than needed. Instead I shift every camera and the wall up by the same 1000 m, to 980. That keeps their layout relative to the flight path, still 20 m below it, with the same horizontal offsets. "Hidden" stays behind the wall, "Far" stays out of range, and the always-included camera stays far off. The tests should still check the same things: the frame count range, the object lists, and the camera chosen for each press of the view button, ending on the follow camera.